The photo-information panels for the different image formats name the same attributes (shooting date, exposure mode, exposure compensation, ISO, white balance, colour mode, flash, shutter speed, metering, focus mode, focal length, drive mode, artist, copyright, model, firmware version, unique ID) with separate format-specific tag identifiers. Shared display code therefore cannot treat one attribute the same way across formats, and each format's list drifts on its own. Common attributes should be identified the same way in every format's list. Each panel must keep its current rows, row order and version-dependent behaviour.

This class builds the second column of the photo-info table from `m_ePhotoInfoColumn2`, a fixed-order object array of `EmTagID` values. It mixes vendor-prefixed `VALRIRO_*` entries with `EXIF_IFD_*` entries. The sibling format classes do the same with their own families: `GENE_EM_TIFF_TAG_*`, `BASE_TAG_PHOTOINFO_*` and `INFO_TAG_ID_*`. So "ISO" or "flash" is a different identifier in each panel, and anything keyed on the tag has to know every variant. I am moving each common attribute to a single shared identifier, the same one the other format classes now use: date, exposure mode and bias, ISO, white balance, colour mode, flash, exposure time, metering, focus mode, focal length, drive mode, bracket range, artist, copyright, model, firmware version and image unique ID.

Entries with no clear shared meaning keep their format-specific IDs: `VALRIRO_AFLENS`, `VALRIRO_PICTUREDIMENSION`, `VALRIRO_RESOLUTIONMODE` and `VALRIRO_BRACKETVALUE`. So does `EXIF_IFD_FNUMNERVALUE`. Another class uses a common F-number tag, but it is unclear whether this format's value has the same source, so I would rather not fold it in without checking. I am not renaming the enum members in place, because the old format-specific values are probably still used where the data is decoded. The shared identifiers also have to resolve to this format's values wherever the panel fetches data by tag ID, and that path still needs a look.

The less obvious dependency is the version-specific swap. When `clsImageFileInfo.usMakerNoteVer <= 0x200`, the code finds the colour-mode row with `Array.IndexOf(m_ePhotoInfoColumn2_base, ...)`. It only replaces the row when the index is at least 0. If I rename the array entry but leave the lookup on `VALRIRO_COLORMODE`, IndexOf returns -1 and the guard skips the swap without any error. Older maker-note files would then show the wrong row. So the lookup has to search for the same colour-mode identifier I put in the array. The comment says each tag must appear only once, and that still has to hold after renaming. If two old IDs mapped to one shared value, IndexOf would hit the first row. The parallel second-column array depends on row positions, so the row count and order must stay exactly as they are.

A test should check several things. The column array keeps its length and order, and its entries stay unique. The colour-mode row is found and replaced for `usMakerNoteVer` values up to and including 0x200, and it is left alone above that. The same lookup-against-array consistency should be checked in the other format classes, such as the resolution row swap in the TIFF-style panel.